In the zombie jump attack skill, the raised control point for the leap curve sits in a local called `height`. The name reads like a scalar height, not a position, and that misleads anyone reading the Bezier call. Rename it so the variable says what it holds, with no change in behaviour.

Right now the leap computes a point halfway between `startPos` and `end` with `MyTools.GetBetweenPoint` and lifts it by `Vector3.up * JumpHeight`. It stores the result in `height` and passes it as the middle argument to `MyTools.MyMath.GetBezierPoint_MidHight`. That value is a Vector3 position, the curve's raised midpoint. Calling it `height` clashes with the nearby `JumpHeight` field and suggests a float, which makes the curve call harder to read. I'll rename it to `midPoint`, which matches the comment above it about the curve's midpoint.

The name is local to the method and used only in the loop's Bezier call, so nothing else needs to change. Renaming `GetBezierPoint_MidHight` itself would reach into other code, so I'm leaving it alone. The math, the loop condition on `Duration` and `dieAble.IsDie`, and the grab check all stay the same. No new test is needed. Existing behaviour should just compile and run the same.